The second row of the level-select screen only works when the screen shows five levels per row. Its level numbers, the scene it loads, and the stars, score and locked state it reads are all hard-coded for five. If anyone changes guiLevelsPerRow, that row shows the wrong numbers, opens the wrong level and shows another level's progress. The second row should always carry on straight after the first row, whatever the per-row count is. That way the layout can be tuned without breaking level selection or showing misleading progress.

Today the second-row loop in GuiScript handles each box index k with fixed offsets. On click it sets GlobalVar.globalVar.gameLevel to k+6, resets the per-run state, and calls Application.LoadLevel("Level"+(k+6)). It reads levelsClass[k+5] to pick one of the star textures, to build the "Score: " box, and to decide whether to draw guiLevelLockedBox over the box. It labels the box with (k+6). An existing comment says outright that these numbers are only right when guiLevelsPerRow is 5.

The cause is just the literal offset. The second row's first level should come right after the last level of the first row, so its number is k plus the row length plus one. levelsClass is zero-based by level: InGameGUI writes levelsClass[gameLevel - 1] for the current level. So the matching entry is k plus the row length. The 6 and the 5 are those two expressions with 5 already filled in. I'll write them in terms of guiLevelsPerRow, as k+guiLevelsPerRow+1 for the level number, scene name and label, and k+guiLevelsPerRow for the levelsClass index. With five per row nothing changes. Otherwise the row follows the first one.

I could add a separate "second row starts at" field, or copy the 6 into a named constant. Either would still let the second row drift away from the first whenever someone edits one number and not the other. Building the offset from guiLevelsPerRow keeps one source of truth. The comment is rewritten to say what the code now guarantees and drops the warning.

There are edge cases. The two offsets must stay exactly one apart. If the label used k+guiLevelsPerRow+1 but the stars read levelsClass[k+guiLevelsPerRow+1], every box would show the progress of the next level. I'm only reasoning about this row here. The first-row loop probably uses k+1 and k, but I still need to look and confirm it doesn't also assume five somewhere. A larger guiLevelsPerRow raises the highest index the second row touches. levelsClass needs at least twice guiLevelsPerRow entries, and there must be scenes named "Level" up to that number in the build settings, or LoadLevel fails. How levelsClass is sized still needs a look. The box positions already use guiBoxSpacing*k, so the layout side scales. Whether a wider row still fits on screen is a design question, not something this change can settle.

Other files change alongside this one. Stars written in InGameGUI now keep the better of the stored and current run. CheckScores saves the stars from the levelsClass entry. GlobalVar's load keeps the higher unlock value. Those affect what this row displays but not which entry it reads, so nothing else in this file depends on them. I'll still check that nothing elsewhere derives a level number from the second row with its own fixed offset.

A test should set guiLevelsPerRow to something other than 5, such as 4 or 6. It should then check that the second row's first label is guiLevelsPerRow+1, and that clicking it sets gameLevel and loads "Level" with that same number. It should also check that the stars, score and lock overlay come from levelsClass[guiLevelsPerRow] for that box. A second case with guiLevelsPerRow at 5 should show labels 6 onward, as before, to pin down that the default layout is unchanged.